The member-selection warning dialog still refers to the old names for the search condition types, the search operator and its help topic. The interop search API and help mappings now use a different set of names, so this dialog is out of step with the rest of the project and with the sibling member-selection dialog. While bringing it in line, fix a real search bug: choosing "greater than or equal to" runs a strict "greater than" search, so members equal to the entered value are dropped. The help button should open the add-members topic in Croatian or English as before.

This dialog builds level, hierarchy and member searches in three places. One runs the first/last query with a fixed condition and a single-space value. Two others read the search radio buttons into a SearchConditionTypeEnum variable `ct` and then build LevelSearchCondition or MemberSearchCondition objects. Every condition is created with SearchOperatorTypeEnum.None. The radio mapping uses IsEqualTo, Like, StartsWith, EndsWith, IsLessThan, IsLessOrEqualThan and IsGreaterThan. The help handler passes Mappings.DIALOGSELECTMEMBERS to ShowHelpTopic for hr-HR, for an empty culture name, and in the fallback call.

The sibling DialogSelectMembers is moving to Equals, Contains, BeginsWith, EndsWith, Smaller, SmallerOrEqual, Greater and GreaterOrEqual. Another dialog is switching LanguageEnum from HRV/ENU to Croatian/English. So the interop enums probably use this naming set now, and this file has to follow or it will not compile against them. The operator value I'll use is OperatorNone, and the help mapping HELP_ADD_MEMBERS_HELP_BUTTON. Before relying on them, I still need to confirm that both exist in the constants and interop code and that the help mapping points at the same topic the old one did.

I could keep the old names alive as aliases in the enums. That would leave two vocabularies for the same values, and the sibling dialog has already gone to the new one, so aliases would only postpone the cleanup. A straight rename keeps every caller on one set of names. Each case carries over directly: IsEqualTo becomes Equals, Like becomes Contains, StartsWith becomes BeginsWith, IsLessThan becomes Smaller, and IsLessOrEqualThan becomes SmallerOrEqual. EndsWith stays as it is.

One case is not a rename. In both radio-mapping blocks, RadioButtonSearchGreaterOrEqualTo sets IsGreaterThan, exactly like RadioButtonSearchGreaterThen. Members equal to the typed value are silently left out when the user asked to include them. The sibling dialog had the same copy-paste error and maps that option to GreaterOrEqual, so I'll do the same in both places here. The advanced path with the separate starts-with, contains and ends-with boxes uses fixed condition types rather than `ct`. There only the names change (BeginsWith, Contains, EndsWith); the operator is still OperatorNone and the box text is still the value.

For edge cases, the comment notes the search radios share one group, so normally only one assignment applies. If somehow none were checked, `ct` would keep its default value. That behaviour doesn't change, but it's worth remembering. The first/last path keeps passing " " as the value with OperatorNone, which the existing comment explains. In the help handler the structure stays the same. Croatian for hr-HR, English for an empty culture name, and any other culture falls through to the English call after the Select. Only the topic constant changes. I should search the project for any remaining uses of the old enum member names and DIALOGSELECTMEMBERS so none are left behind.

A test should check that each search radio button produces the intended condition type, especially that "greater or equal" yields GreaterOrEqual and not Greater. It should check that every level, hierarchy and member condition is built with OperatorNone and carries MaxReturnedMembers. Against a small cube, a greater-or-equal search on a boundary value should return the member equal to that value. Finally, the help button should call ShowHelpTopic with the add-members mapping and the right language for hr-HR, an empty culture name and any other culture.